When a formula uses the "sum over all categories" construct, it currently gets replaced by an expansion that discards everything else in the formula text. Surrounding arithmetic and any second occurrence disappear. The expansion should affect only the matched constructs and leave the rest of the formula intact.

Right now, when `m_sumAllCats.Match(formulaText)` succeeds, the method takes the PROPID from that first match, looks up its categories with `getCatsForPropFunc`, and returns only the built string "(SUM(ref)+SUM(ref)...)". Any text before or after the match is discarded, so something like "X * SUMALL(ExPrice)" loses the "X *". A second construct, perhaps with a different property, is never expanded at all.

I'll keep the `Match` check as the gate so the else branch still works the same. Inside the success branch I'll call `m_sumAllCats.Replace` with a MatchEvaluator that builds the same expansion for each match, using that match's own PROPID. That splices each expansion into the original text. A test should cover a formula with leading and trailing text, two constructs with different property ids, and a single bare construct, which should still give the same output as before. I also need to check what happens when `getCatsForPropFunc` returns no categories, because the result would be "()".